The entity class in Ralvaro.API.Entities has only an `ID` key, so the API cannot read or return any real columns of its table. Bank and account fields such as the plan code, account number, card and POS details are missing, along with audit fields. Map them so queries return usable data.

Right now the class declares only `[Key] ID`, so the mapper sees nothing but the key. Any query against this table comes back without the bank plan code, account number, account order, transaction type, POS machine, credit card, due-day type, firm number and year, or creation audit data. Several sibling entities in the RES, ORT and PUB namespaces are being filled in the same way. I follow their convention: nullable types where the column allows nulls, plain `int` for `konum`, and `Guid kayitdamga` marked with `[GuidColumn("kayitdamga")]` the same way the other entities mark it.

I'm keeping the lowercase column names as properties instead of PascalCasing them with a mapping attribute on each, because the rest of the entity set maps by name directly. `ID102` is an unclear name, but I keep it as the column appears. The nullability choices need checking against the actual schema. A test should load a row and confirm that every property populates, that null columns map to null, and that `kayitdamga` round-trips as a Guid.